Several comments in the Bedrock client code carry internal ticket tags such as "GEN-110" and "GEN-103". They sit on the output-cap floor and ceiling constants, on the helper that pulls the "message" property out of non-2xx service bodies, and on the max-tokens choice in the SolidWorks assistant request. These tags mean nothing to anyone reading the source without access to the tracker, and they will go stale. The comments should explain the code on their own, with the ticket references gone and no change in behavior.

The comments in this class mix useful explanation with ticket identifiers. The summary on MinMaxTokens calls the value of 256 a floor below which the setting is treated as misconfiguration. The summary on MaxMaxTokens calls 32768 a ceiling. The summary on the message-extraction helper explains that it surfaces the gateway's "message" for a clearer error experience and returns null when there is nothing to surface. The inline comment in the assistant request says the output cap resolved at construction (BEDROCK_MAX_TOKENS falling back to FallbackMaxTokens) is used with a 0.4 temperature. Each of these carries a "GEN-110" or "GEN-103" prefix or suffix that adds nothing a reader can act on.

I could delete these comments outright. The explanatory text has real value, though, especially the note about the fallback order and the null-return contract. So I strip only the ticket tags and keep the sentences. Where a tag opened a sentence, I capitalize the next word ("Extract", "Use") so the prose still reads cleanly. The FallbackMaxTokens summary carries no ticket tag, so I leave it alone.

This change touches only comments. The constants, the regex redaction, the 0.4 temperature and the call to SendBedrockRequestAsync all stay as they are, so behavior is unchanged and no test needs updating. It is probably worth a quick search elsewhere in the project for other GEN- references, to decide whether to clean them up consistently. That is a separate check, not something this file's edit depends on.